The editing page looks up its scroll container, description text and footer by generic IDs (ScrollView01, textView, SettingView) that say nothing about their roles. This makes the scroll-to-row logic hard to follow. Each should carry a name that matches its purpose.

Right now the scroll-to-edited-row code finds the NestedScrollView through Resource.Id.ScrollView01, the description TextView through Resource.Id.textView, and the footer view through Resource.Id.SettingView. It then uses the description's height and margins, plus the footer, to compute how far to scroll. Those IDs are generic names, so a reader of the offset arithmetic can't tell which element is which. I'm renaming the IDs in the page's layout to layout, desctiption and footer, and these lookups have to follow. The generated Resource.Id constants change with the layout, so the old names would no longer compile. The spelling "desctiption" is unclear, but the lookup must match whatever the layout defines, character for character.

The layout still needs a look, along with any other code that references the old IDs. If a lookup names an ID that isn't in the inflated view, FindViewById returns null, and the delayed callback would fail when it reads description.LayoutParameters. The renames don't change the cast to LinearLayout.LayoutParams, so the description must still sit inside a LinearLayout. A test should open the page, start editing a row and check that it scrolls below the description and footer as before.